When the player strokes the statue in the Statue event, one outcome says "StatueStrokeBuff" and refreshes the UI, but no buff is ever applied. The player gets nothing. That outcome should grant a real, timed attack buff that gets saved, shown and expires like other buffs.

In the statue event's weighted outcomes, the branch with weight 2 calls GlobalController.mainUI.RefreshAll() and then builds the "StatueStrokeBuff" dialog. Nothing creates a BuffData, so the refresh shows an unchanged buff list and the dialog's promise is hollow. The fix is to build a BuffData before the refresh and hand it to GlobalGame.BuffAdd, so it goes through the same save-and-show path as other buffs. I won't push it into GlobalData.buffsList directly. I'm matching the terms of the Craze skill's buff: Type AttackAll, Duration 60, Value 30, and Date set to GlobalConfig.TimeNow() plus Duration. Reusing those numbers keeps the statue from inventing a new balance.

The other branch should still give nothing. A test should repeat visits until the buff line appears. On each visit it checks that buffsList has exactly one entry when the buff text shows and none otherwise. At the end it checks that the entry's Type is AttackAll, that GetBuffs returns a single buff, and that no exceptions were raised.